The account-reference types enumeration has moved into the security constants area, and its members are now called GuidType and SidType instead of NonLocal and Token. The account-reference equality comparer still points at the old place and names, so it no longer builds. It needs to follow the new location and names without changing how account references are matched or hashed.

The comparer imports the general constants namespace and compares the account reference's Type against AccountReferenceTypes.NonLocal and AccountReferenceTypes.Token. It has two special cases. For NonLocal, Equals returns true without looking at the claim id. For Token, it does the same when the Id is longer than 20 characters. Otherwise a claim id of 0 acts as a wildcard. GetHashCode mirrors these branches, so the claim id only enters the hash when Equals compares it. Now that the enumeration lives under constants.security with members renamed to GuidType and SidType, those references no longer resolve. I will switch the using directive and swap the member names in both Equals and GetHashCode. The two methods have to change together, or equal references could hash apart. I am not changing the logic itself. I will keep the length check of more than 20 and the comment noting that ids differing only in case can still hash differently.

I should check whether GuidType and SidType keep the integer values NonLocal and Token had. The code casts to int, so renumbering would quietly change matching for stored data. Other files that still use the old names or namespace need a look too. A test should pin down three things. A GuidType pair with different claim ids is equal and hashes the same. A SidType pair matches regardless of claim id only when the Id is longer than 20 characters. Claim id 0 still acts as a wildcard.